When a grain gage is set up with its moisture or test weight source disabled, no cycle or sub-cycle data ever reaches attachments. The gage keeps waiting for readings that a disabled source will never send. Weight-only or partial setups therefore produce nothing, even though the weight and any enabled readings arrive normally. A disabled source should not hold up notification. Cycle data and, on sub-sampling gages, sub-cycle data should be delivered once the enabled sources have reported, with the disabled reading simply left empty.

Right now the sub-cycle path and the cycle path in the gage both wait for every measurement without regard to configuration. In the sub-cycle branch, `GetSubSampleMoistureData` and `GetSubSampleTestWeightData` are looked up, and if either result or its `Value` is null the method logs that the data has not yet been received and returns. The cycle path behaves the same way. It bails out when `GrainMeasurementAggregator.HasMoisture` or `HasTestWeight` is false, and again when the fetched moisture or test weight, or its `Value`, is null. When a source is disabled those readings never arrive, so `NotifyAttachmentsDataReceived` is never reached and `_lastCycleDataNotified` / `_lastSubSampleDataNotified` never move forward.

The fix is to make each of these waits depend on whether that source is turned on, using the gage's existing `MoistureEnabled` and `TestWeightEnabled` flags. An enabled source still blocks until its reading is present. A disabled one is skipped. I could instead try to keep disabled sources out of the aggregator or have the aggregator produce placeholder values. But the waiting happens right here, and the flags tell me exactly what the device is configured for, so guarding each check here is the smallest correct change. It also leaves the aggregator alone.

Once a disabled source is skipped, its data object may be null when the `GrainGageCycleData` is built. So I pass `moistureBySubSample?.Data`, `testWeightBySubSample?.Data`, `moisture?.Data` and `testWeight?.Data` instead of dereferencing them. There is one edge case. If a disabled source still hands back an object with a null `Value`, its `Data` is forwarded as is. The constructor and downstream consumers probably cope with a null moisture or test weight, but I still need to check that. The existing debug message on the test-weight wait interpolates `moistureBySubSample`, which may now be null. That only affects the log text. The weight checks are unchanged and stay unconditional, because weight is what defines a cycle.

To test this, I add a theory in the device tests that disables one source at a time and asserts that the expected data types reach a recorder. Without sub-sampling, disabling moisture and disabling test weight should each yield "Cycle 5, Plot 5". With sub-sampling and moisture disabled, I also expect "SubCycle 5".

Exercising the sub-sample path needs some test-gage plumbing. The test `Gage` needs a `Remaining` source, which it passes to `SubSampleGrainMeasurementAggregator` instead of null. It also needs an override of `SetWeightCycleData` that records each weight as sub-sample 1 of its cycle. Finally, `_weight` should depend on `_testWeight`, so the dependency arrangement matches what the aggregator expects. The existing test that checks the "Plot 5 20 72" record must still pass, which confirms that fully enabled gages still wait for all three readings.